File steps with placeholder destinations such as %Name% only work for the first recording. After that, every later file goes to the folder of the first one. Delete and Exists steps that have no destination set fail outright. The wait variant's delete can also loop forever on a locked file. When a renamed title contains characters like "/" and the name is already taken, the fallback name (show date or GUID) brings those characters back, so the file can land outside its folder. Running a rename again on the file it already named must leave that file alone. These are everyday pipeline paths, so they need to be dependable.

Both file plugins resolve %token% placeholders by rewriting the configured `_destinationPath` field in place. FileOperation writes each replacement back into the field, and the wait variant does the same. As a result, one configured step instance loses its tokens after the first file. Every later run reuses the first file's resolved folder. Both plugins also pass `_destinationPath` straight to `Regex.Matches`. When a Delete or an Exists/NotExists test is configured with no destination, that value is null and the step fails before it checks anything.

The fix is to do the substitution in a local copy that starts from `_destinationPath ?? empty`. That local then has to be used everywhere the resolved path is needed: the directory existence check, the create or "does not exist" log, the `Path.Combine` for the output name, and the artifact cleanup. The cleanup currently reads the property, so it has to receive the local path as an argument. I prefer this to resetting the field after each run. A reset would still leave the property showing a resolved value while a step is running, and an exception partway through would skip the reset. In the wait variant's Delete, the loop currently retries with no limit. I want it to release this process's handles once and then rethrow, so that a handle held elsewhere fails the action instead of hanging.

The rename side has a related problem. The plugin that builds names from metadata strips invalid characters only from the final formatted name. The alternative names it builds when the target is taken are built from the unstripped builder. The cleanest fix is to strip the builder itself, so every later name inherits the clean text. Since it now reads `MetaData` directly, I also want a missing metadata table to log and fail cleanly instead of throwing. Whether `AdvancedFileRename` shares this path or has its own copy still needs a look. The test should cover both classes with both `AppendShowDate` and `AppendGuid`.

One rename edge case matters here: running a rename again on a file it already produced. The target name then equals the current file. It must not count as taken in a way that produces a new suffix or damages the file. I need to check where each rename compares the target name with the existing name.

For tests, I want the first scenario to run one FileOperation copy and one wait copy over two contexts with different `Name` and `Dest`. Each file should end up in its own folder, which proves the tokens survive between runs. The wait copy's `%Name%m` target folder is not created by the test. I need to confirm that the wait step's directory handling lets that case succeed, or else adjust the expectation. The same test should show that Exists passes and NotExists fails on a present file with an arbitrary destination, and that the context entry is unchanged after a test. A Delete with a null destination should then succeed for both plugins and actually remove the files.

For renames, the existing taken-name tests should gain a second run on the same context, asserting that the taken file still holds its original content. A new test should seed "NewsLate - Pilot.mpg" and set the title to "News/Late". It should then check that each mode yields a name starting with "NewsLate - Pilot" in the same directory. The GUID form should be matched by pattern and the show-date form compared exactly to "NewsLate - Pilot - 2008-03-14.mpg". The date-suffixed file needs to be deleted between the two halves so the second half starts from a clean state.